A device's spot reading is saved to the patient's measurement history by its own copy of the manual registry's storage rule. The rule is that the first two values form the history chart's pair, lower value first, and any further value is stored as a single measurement under its own description. Because there are two copies, they can drift apart, and the device readings and manual entries would then show differently in the history. Both paths should go through one shared rule so they always match.

Right now `SaveManualPatientMeasurement` takes `RecordMeasurements` and applies the rule. It picks MULTIPLE when there is more than one value, otherwise SINGLE. It orders the first two values by their invariant-culture double and saves them under the given name. Anything after the second is saved as SINGLE under its own Description. Each value also serves as its own min and max. The wearable view model repeats this loop over its metric type, with `MeasurementMetric` as the unit and `Wearable.WearableTypeDescription` as the name. The logic is the same; only the input type differs. I could make the device code build `RecordMeasurements` objects, but that ties it to a manual-page model. A better fit is to pull the body into a protected method on this class that takes plain (Code, Description, Value, Unit) tuples. Both callers then project into it. The wearable class probably derives from this one, so I need to confirm the inheritance before relying on protected access.

A few edge cases carry over unchanged. `double.Parse` still throws on a non-numeric value. With a single value the type is SINGLE and nothing falls into the skip loop. `UpdateView` is still set at the end. A test should save three values through each path and check three things. The lower of the first two must be stored first, under the name, with type MULTIPLE. The third must be stored as SINGLE under its own description. The min and max must equal the value.